The texture screen's default picture path is wrong: the file name is glued straight onto the folder above the data folder, with no separator between them, so DefaultTexture.png is probably never found. The default model's path has the same fault. Both should point at the files that sit beside the data folder, so they can be shown before the user picks anything.

In Start, TextureLoadDialog sets texLoader.texPath to FileStuff.GetParentDirectory(Application.dataPath) plus "DefaultTexture.png". GetParentDirectory probably returns the folder without a trailing separator, so the result ends in something like "...folderDefaultTexture.png". That names a file that does not exist, and TEX.ReadPicture returns null for it. ObjectLoadDialog builds objLoader.objPath for "DefaultModel.obj" the same way.

I could make GetParentDirectory return a trailing slash, or use Path.Combine. But SettingsControl also uses GetParentDirectory for the lastLoadedDirectory and snapshotPath defaults, and other callers probably expect its current form, so changing the helper would spread further. Instead I'll put "/" in front of the file name in both dialogs. This matches TEX.ResetTex and the texture scene setup, which already build the default texture path with "/DefaultTexture.png". Windows file calls accept forward slashes, so one form works everywhere. A test should check that both default paths point to files that exist next to the data folder, and that TEX.Load on the texture path leaves allowContinue true.